In the arc welding object generator, the local value that holds the distance from the arc centre to its start point is named `CircumFerence`. That distance is a radius, not a circumference, so the name misleads anyone who reads or changes the ramping check that uses it. Rename it so the code says what the value is. Behaviour must not change.

The code computes the Euclidean distance between `m_OriginArc.CenterPointF` and `m_OriginArc.PF1`. The comment above it already says this is the radius in drawing units, yet the variable is called `CircumFerence`. It is then used in the ramping condition, where it is multiplied by the absolute `SweepAngle` converted to radians to get the arc length. That arc length is compared with `RampingStartDist + RampingEndDist`. The result is correct only because the value really is a radius. Someone trusting the name could "fix" the formula by dividing by 2π or dropping a factor, which would break ramping detection.

I'll rename it to `radius` and update its single use in the condition. The formula, the strict less-than comparison, and the `WobbelEnable`/`SnowManEnable` checks stay exactly as they are. I keep the variable local rather than pulling out a helper, because this is a naming fix only. Since the variable is local to this method, nothing else in the project refers to it. Existing tests are enough as long as `bArcHasRamping` comes out the same for the same arc inputs.